Several local variables in the Revit family-writing code have names that don't say what they hold, which makes the dimension and void-cutting code hard to read. The linear-dimension line is called `line2`. The angular-dimension code calls the planes' through-points and angles `prja`, `alen`, `prjb` and `blen`, and "len" wrongly suggests a length. The dictionary that groups voids by the solid they cut is called `byVoid`, which says the opposite of how it is keyed. I want these renamed to say what they mean, with no change in behaviour, so the next person doesn't misread them.

In the linear-dimension path, the code builds a bound `Line` whose direction depends on `along` being "x", "y" or otherwise z. It then passes that line to `_doc.FamilyCreate.NewDimension` together with the view and planes. The local is named `line2`. That reads badly next to the existing `line` value, which is the offset coordinate used inside each branch. The two are easy to confuse. Calling it `dimensionLine` says what it is: the line the dimension is drawn along.

The angular path is worse. `FbPlane.LineIn(view, out FbPoint, out double)` yields a point and a double for each plane. Those values go straight into `FbGeometry.Crossing`, `FbPlane.Between` and `FbGeometry.AngleArc`. `AngleArc` takes them as the two directions the arc spans between, so the double is an angle. The names `alen` and `blen` imply a length, and `prja`/`prjb` are unclear abbreviations. I'll rename them `throughA`/`throughB` for the points and `angleA`/`angleB` for the angles. That matches how the surrounding comment describes the planes' lines crossing. Every use sits inside this one method: the two `LineIn` calls, `Crossing`, both `Between` calls (the no-label branch and the label fallback), and `AngleArc`. So the rename stays local.

In the void-cutting step, the dictionary is keyed by `target.Form.Id`, the solid, and each value is a list of the void parts gathered for that solid. The later loop looks up `solids.First(b => b.Form.Id == pair.Key)`, which confirms the key is a solid. `byVoid` therefore states the relation backwards. `voidsBySolid` follows the usual "values by key" pattern and reads correctly at both the `TryGetValue` insertion and the `foreach`. I'm leaving `cutCount` as it is, since its meaning is already clear.

I'm choosing plain renames over restructuring, such as pulling the line construction into a helper or wrapping the point/angle pair in a type. The goal is readability with zero behaviour change. A rename is mechanical and easy to review. Larger refactors can come later if wanted. The related reader class is getting the same treatment. There, `form0` becomes `kind` and the ambiguous `locks` counter becomes `locksLeftOut`, because it clashed with the public `Locks` property. This keeps naming consistent across the project.

The risks are shadowing and missed references. `dimensionLine`, `throughA`, `throughB`, `angleA`, `angleB` and `voidsBySolid` must not collide with other locals, fields or out-variables in their methods. `from` and `through` are already used as out-variables in the angular code. `throughA` is distinct from `through`, but close enough that I should check it reads well. A missed reference would fail to compile rather than change behaviour silently.

No new test is needed because behaviour is identical. Any existing tests that build families with linear, equal, labelled or angular dimensions, and with voids that must be combined with a solid, should pass unchanged. For angular dimensions in particular, the arc's span and centre should be exactly what they were, which confirms the arguments weren't swapped during the rename.